The COM event interop interfaces, such as HTMLInputTextElementEvents, describe their type-library and interface kinds with bare numbers cast to short: 4112, 2 and 64. A reader has to look these values up, or trust a comment, to know that the interface is a hidden dispatch interface and that many events are hidden members. I want these attributes written with the framework's named flag values so their meaning is clear where they are declared. Binding must not change. Every Guid, DispId and signature stays as it is, because a wrong value makes events silently stop arriving.

HTMLInputTextElementEvents is a ComImport dispatch interface. Its type-level attributes are TypeLibTypeAttribute(((short)(4112))) and InterfaceTypeAttribute(((short)(2))). Many of its event members, including onhelp, onkeypress, onfilterchange, the data-binding events (onbeforeupdate through ondatasetcomplete), onfocus, onblur, onchange and onselect, carry TypeLibFuncAttribute(((short)(64))). The summary comment already explains that 4112 is FDispatchable plus FHidden. That comment is the only place where the number is interpreted, and the member-level 64 has no explanation next to it at all.

The numbers map cleanly onto enums in System.Runtime.InteropServices. 4112 is 0x1010, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with TypeLibTypeFlags.FHidden (0x10). 2 is ComInterfaceType.InterfaceIsIDispatch. 64 is 0x40, which is TypeLibFuncFlags.FHidden. Each of the three attributes has a constructor that takes the enum and one that takes a short. The Value the runtime reads back should be the same either way, so the marshaller sees an identical dispatch interface. The file probably already imports System.Runtime.InteropServices, since it uses ComImportAttribute and PreserveSigAttribute, but I still need to check that the enum names resolve without a new using.

I considered keeping the numbers and adding comments, or writing hex literals, which is the style one sibling interface hints at with TypeLibFunc(0x40). Neither approach lets the compiler check the meaning. The enums do, and they also make a wrong flag stand out in review. I'll keep the file's existing verbose attribute spelling, with the Attribute suffix and empty parentheses on ComImportAttribute and PreserveSigAttribute, so only the values change. I'm also deliberately leaving DispIdAttribute alone. Values like -2147418102 and -603 are dispatch identifiers, not flags. There is no enum for them, and they must stay exact. The same applies to the Guid string. The summary comment's mention of 4112 can stay, since it still explains the combined value.

The main edge case is the combined value. I have to use FHidden | FDispatchable and not just one flag, otherwise the interface quietly loses a bit. Operand order does not matter. For members, only the hidden bit is set, so a single TypeLibFuncFlags.FHidden is exact. Members that have no TypeLibFuncAttribute today must not gain one. PreserveSigAttribute and the bool/void return types stay untouched, because changing those would alter how the event sink returns results.

The same pattern appears in the sibling interop interfaces: HTMLLabelEvents, HTMLLinkElementEvents, DispIHTMLOListElement and probably others in the same namespace. They should be converted consistently so the folder doesn't mix styles. DispIHTMLOListElement uses the short attribute names and passes ints without casts. There the conversion replaces InterfaceType(2), TypeLib Type(4112) and TypeLibFunc(0x40) in the same way. I'll still need to check the remaining interop files for any other flag value, such as FRestricted or FDefaultBind, that needs a different enum member and not FHidden.

A test should pin down binding by reflection for each converted interface. It should check that TypeLibTypeAttribute.Value equals the flags value 4112, that InterfaceTypeAttribute.Value is InterfaceIsIDispatch, and that the Guid is unchanged. For every member it should check the DispId and that TypeLibFuncAttribute, wherever present, has Value FHidden (64). Running such a check before and after the edit should give identical results. A smoke test that attaches a sink and receives, for example, onfocus and onchange would confirm that events still arrive.